In the two upload-processing methods, a local variable holding the count of rows in the upload-result table is named `log`. The name suggests logging and hides that it is an error count added to the server-reported error records. It should read clearly, with no change in behaviour.

In both upload methods, the code reads `ErrorRecords` from the first table of `dsResult` when that table has rows. It then takes `dtUploadResult.Rows.Count` into a local called `log`, adds the two counts, and puts the sum into `objResponse.Messages` as a string. The name `log` reads like a logger or log entry, not a number of failing rows. Because it is added directly to `errorRecords`, it is probably the count of rows that failed checks locally. I'll rename it `localErrorRecords` so the sum says what it means.

This is only a rename. The arithmetic, the conversion and the message stay exactly the same, and the later handling of `dsResult.Tables[1]` is untouched. I'll make the change in both methods so they match, and check that no other `log` in these methods refers to this variable. No test change is needed. An existing test that checks the combined error count in the first message should still pass unchanged.